The dialog that lets users edit the filter editor's built-in texts has no test around it. It should be pinned down that an edited text reaches the editor's list after OK. A reset should return a text to its default, not to its value before the dialog opened. Only texts that differ from their defaults should end up in BuiltInTextsData.

The dialog works on the editor's BuiltInTextList. Its grid has one row per BuiltInText value, a "Text" column holding the wording, and a button column that resets a row. I want one test that makes two kinds of change in a single session: an edit and a reset. Beforehand I set Equal to "Uguale", so the reset must bring it back to the default "Equal", not to "Uguale". After OK, Between must read "Fra". The serialized BuiltInTextsData must then be exactly the XML holding only Between. That checks that defaults are left out of persistence and that the reset entry drops out.

To drive it, I show the dialog and pump messages, then find the single DataGridView. I write the cell value directly and find the reset column as the only DataGridViewButtonColumn. A grid button cell has no PerformClick, so I invoke the non-public OnCellContentClick through reflection. That raises CellContentClick, the event a reset handler on the grid would normally listen to. Then I click the "OK" UIButton and assert that DialogResult is OK. The test indexes rows by the enum value, so it assumes the row order matches BuiltInText.